The resource manager has three gaps at its edges. If a caller destroys the per-caller PNG copy, asking for it again should give a fresh, live copy, not the dead one. A bundle that waits in the download queue while a starting bundle needs it must stay loaded until both it and the bundle that needs it are unloaded. Asking twice for an asset that a bundle lacks must return null both times. Each is a case where callers can otherwise get a dead object or lose a bundle they still depend on.

GetLoadedAssetPngInstance hands out a copy of the loaded texture and keeps it, so a second call returns the same object. The cached copy is probably checked with a plain reference or dictionary test, which a destroyed Unity object passes. The caller would then get the dead copy back. The lookup has to use Unity's null comparison, drop the stale entry and make a new copy. The test destroys the copy with DestroyImmediate and checks that the next call returns a live texture that is not the old reference. The missing-asset path needs the same care. A failed GetLoadedAssetPng should return null every time, and a second call should not fail or return something because the first miss left an entry behind.

The harder case is the queue. Only five downloads run at once, so with w loaded and a1 to a5 taking the slots, x and z both wait. The manifest says x needs z. When x starts, z is probably still only in the queue, and the dependency count x puts on z is likely lost or never recorded. Unloading z by itself would then free it while x still needs it. I would rather make a queued bundle record that reference than force z to start early, because that would jump the five-download limit. The reference has to survive when z itself starts and loads.

The test pins the order down. It loads w first, queues a1 to a5, x and z, and steps until x and z are loaded. Unloading z must leave it loaded. Unloading x must then release it. That checks that the count is neither dropped nor counted twice.